The UI page test suite covers many pages through its data rows, but SchedulePage is not among them. Regressions in constructing that page, binding it to ScheduleViewModel or finding its customerDetails element could go unnoticed. The schedule page should be checked like its sibling pages.

The theory test in Alvevo.Tests.UI is fed InlineData rows. Each row gives a page name prefixed with Pages, an optional view model name and an optional element name, such as TripListingPage with TripListingViewModel and SearchEntry. SchedulePage has no row, so nothing checks it. That matters because the schedule page's code-behind is being touched: a using for Xamarin.CommunityToolkit.Extensions is being dropped from a file that also pulls in Syncfusion calendar and list view types. That file is probably the schedule page, but I still need to confirm.

I'll add one row for SchedulePage, paired with ScheduleViewModel and the customerDetails element, next to the other trip-related pages. The row should catch three failures: the page not loading, the wrong binding type, or a missing or renamed customerDetails name. Before committing, I need to check that the XAML really names the element customerDetails, since these names are case-sensitive.